When the quick_check in IsDBFileDamaged fails because another connection has the file busy or locked, the method reports the file as healthy. A file that could not be checked should not pass as healthy. Any failure of the check should count as damage, the same as for other errors.

Today IsDBFileDamaged starts its flag at true and sets it to false when a cell of the quick_check output is "ok". In the SQLiteException handler it logs the error and then overwrites the flag, leaving false only when sqlEx.Result is Busy or Locked. So a busy or locked file counts as undamaged, even though the check never actually ran. I could narrow the special case or retry on Busy, but a retry would add timing to a simple check. Dropping the assignment is simpler: every SQLiteException then keeps the initial true, the same as the doc comment describes for a throwing query. I also need to remove the busy/locked clause from that comment.

A null connection still returns false, and the log line stays. Callers that get true for a busy file may now act on a file that is only contended. What they do with the result still needs a look. The test that asserts a file held by "begin exclusive" is not damaged would now contradict this, so I drop that part and rename the test. It should pin down that the damaged file is found and that the healthy, unlocked file is not reported as damaged.